Renaming a table in the legacy query builder view does not work. Starting a rename should let the user type a new name in the current column's editor, and afterwards the column should go back to being read-only. Today it does the reverse: editing is blocked while the rename is supposed to happen and is left on once it finishes. The rename should work, and the column should stay read-only the rest of the time.

In RenameTable, after calling base.RenameTable(name) and checking that view is not null, the code sets view.DataControl.CurrentColumn.AllowEditing to DefaultBoolean.False. It then attaches a shownEditor handler that hooks LostFocus on view.ActiveEditor, and that LostFocus handler sets AllowEditing to True and unsubscribes itself. The values are inverted. Switching editing off just before the rename editor should open probably stops it from opening or accepting input, and switching it on when the editor loses focus leaves the column editable for ordinary use. The doc comment repeats the same backwards sequence.

The fix is to swap the two values: set True before the editor is shown and False in the lost-focus handler. The comment gets reworded to match. The self-removing handlers stay as they are, so each rename still subscribes only once. A test should start a rename and check that AllowEditing is True while the editor is active. It should then move focus away and check that AllowEditing returns to False and that LostFocus no longer carries the handler. If the editor never opens, the column stays editable. Whether that case can happen still needs a look.